In PlayerAgentVisual and its sibling PlayerAgent, the curriculum-lesson handling in OnEpisodeBegin is hard to read. A field named `lesson` holds the environment parameters, while a local `Lesson` holds the lesson number. Two booleans are just called `flag1` and `flag2`. The names should say what each thing is, so the one-shot lesson transitions can be understood and maintained safely. Behaviour must stay exactly as it is.

Today OnEpisodeBegin stores Academy.Instance.EnvironmentParameters in a field called `lesson`. It then reads the "lesson" value, defaulting to 0, into a local called `Lesson`. The two names differ only in case and hold different things. The first time the value is at least 1 and `flag1` is set, the visual agent activates newtarget1 through newtarget4, clears `flag1`, sets `flag2`, and returns early. On a later episode where the value equals 2 and `flag2` is set, it sets gameManager.islesson2 and clears `flag2`. So the flags really mean "still waiting for lesson 1" and "still waiting for lesson 2". I'll rename them `awaitingLesson1` and `awaitingLesson2`, rename the field `environmentParameters`, and make the local `lesson`.

This is a rename only. I'm not turning the flags into an enum or a stored last-lesson value. That would change state handling I want left exactly as it is, including the early return that skips the lesson 2 check in the same episode. PlayerAgent has the same pattern minus the target activation, so it gets the same renames to keep the two consistent. A quick check in the editor should confirm that the extra targets appear once at lesson 1 or above, and that islesson2 is set only on a later episode when the lesson reaches exactly 2.